The price-and-volume distribution panel still assigns its security through the old lower-case `security` member of `ISecuritySettable`. The interface probably exposes it as `Security` now, so this file no longer compiles, and the panel cannot get its initial security or follow later selections. The panel should build again and keep updating exactly as it does today.

The panel code pushes a security into `price_and_volume_distributio`, cast to `ISecuritySettable`, in four places. The first sets an initial Shenzhen A-share security, code 300033, so the widget has something to show. Two more are the `keyboard_elf_result_cast` and `app_setf1f2_Secutity` command handlers, which apply `api.new_security` only when it is not `IsBad`. The last is the handler that checks `e.NewValue` and applies `Helpers._Security` if it is not bad, then also sets `LayoutSecurity`. All four write to `.security`. Nothing else in this file changes, so I take it the interface member is already PascalCase `Security`. I still need to look at `ISecuritySettable` itself and confirm that.

The fix is to write to `Security` at all four sites. I could add a lower-case alias to the interface instead, but that leaves two names for one setting and pushes the same question onto every implementer. The `IsBad` guards and the `LayoutSecurity` assignment stay exactly as they are, so behaviour does not change. A check should confirm the project builds, that the initial security shows, that keyboard-elf and F1/F2 selections update the panel, and that bad results leave the last valid security in place.